Several UI and workflow tests build medicine, purchase and point-of-sale fixtures with decimal-suffixed literals for prices and quantities, such as `16m` or `BuyingPrice = 5m`. That ties each fixture to one numeric type for those fields. When the type of a price or quantity field or helper parameter changes, these fixtures stop compiling even though the values they express are unchanged. The fixtures should state these whole-number values in a type-neutral way, so the tests keep exercising the same scenarios and keep building whatever numeric type the model uses.

In this barcode and point-of-sale test, `PosMedicine` is called with arguments such as `16m, 12m` and `20m, 25m` to complete the pending selected-stock lookups. Other test files set `BuyingPrice`, `SellingPrice` and `Quantity` on snapshots, records and invoice line requests the same way. The `m` suffix makes each literal a decimal. That compiles only while the target parameter or property accepts a decimal. If a field moves to a type that a decimal does not implicitly convert to, every one of these sites breaks, even though no value changes. The model-side change presumably happens elsewhere, and these call sites need a look alongside it.

Every value involved is an integer: 16, 12, 20, 25, 5, 7, 2, 1, 100, 150. Dropping the suffix therefore loses nothing. A plain integer literal converts implicitly to decimal, double or int, so the fixtures build against any of those. I prefer this to adding casts or type-specific suffixes because it keeps the fixtures readable and does not tie them to the type again. I do not touch the assertions that compare computed results against decimal literals, such as `TotalAmount == 4m`. Those describe a result type, not an input, and should only change if that result type changes. Nothing in the scenario logic moves. The lookup ordering, cancellation checks and text expectations like `quantity.Text != "4"` stay exactly as they are.

The test's job stays the same. The barcode, stale-stock and Enter-validation flows should behave identically with the same prices and stock levels. The purchase-form warnings should still fire for stock 17 with quantity 171 and stay silent for `int.MaxValue` stock. The suites passing unchanged is the real check that only the literal form changed.